Several field names in the controls code are misspelled. In the class that checks what is available (the GAL and Outlook), the static flags spell "Available" as "Avaliable", while the methods and properties around them use the correct spelling. The shared base class for animated button rendering calls its hover opacity field "_opactity", and the derived button renderers use that name too. The mismatched spellings make the code harder to search and read. The fields should be spelled correctly everywhere, with no change to behaviour or to any public member.

Today the availability class keeps three private static flags: `_gotWhatsAvaliable`, `_outlookAvaliable` and `_GALAvaliable`. `BuildWhatsAvailable` checks `_gotWhatsAvaliable` once before taking `_lock` and again inside it. It then runs `IsGALAvailable` and `IsOutlookAvailable` and sets the flag. The two public getters return the other two flags. `IsOutlookAvailable` sets `_outlookAvaliable` to false first, sets it to true only once an `ApplicationClass` instance is created, and sets it to false in the catch. The button base class declares `protected float _opactity`. It resets the field on mouse enter and leave, steps it up by 0.1 in the thread-pool fade loop, and backs the public `Opacity` property with it.

Nothing here is broken at runtime. The names are simply wrong, and they do not match the correctly spelled methods and properties next to them. I will do a straight rename. The flags become `_gotWhatsAvailable`, `_outlookAvailable` and `_GALAvailable`, and `_opactity` becomes `_opacity`. The logic stays exactly as it is: the double check in `BuildWhatsAvailable`, the order of the availability checks, the fade step and loop condition, and the `Opacity` getter and setter. The public `Opacity` and the availability property names already read correctly, so callers outside these classes are unaffected.

The availability flags are private, so that rename stays inside one file. `_opactity` is protected, and the derived renderers use it directly. Each one that touches it has to change at the same time or the build fails: the glass-effect hover, the circle button, and the background-and-border renderer with its alpha cap. I thought about moving the subclasses onto the public `Opacity` property instead of the field. That would change how they reach the value, and the `DrawPushedButton` overrides write to it, so I am keeping this a pure rename. I also need to check that nothing refers to these fields by string, for example through reflection, serialization or designer files. A rename would silently break such references.

Since behaviour should be identical, the main check is that the solution compiles cleanly with no remaining uses of the old spellings. A test worth pinning down is that `Opacity` still reads and writes the renamed field. The Outlook and GAL availability properties should also still return what their checks computed.